Two comments around the TYP_MODULU write and read-back refer to each other by step numbers ("Step 284", "step 258"). Those numbers don't match where the code now sits and will drift again with any edit. The comments should point to each other by relative position, so readers aren't sent looking for lines that don't exist.

The write builds a ushort with the module type Typ2 in the high byte and Testy.HeliosVER_DPS() in the low byte, then sends it via Modbus.ZapisRegModbusTunel to register 0x0000. Later the code reads register 0x0000 back with CtiRegModbusTunel, shifts regValue right by 8, and compares that byte against Typ2. The low-byte HW version is not checked. Each comment explains its half by naming the other as "Step 284" or "step 258". Neither number matches the current position of the write or the read-back, so the references are stale, probably left over from earlier edits.

I could replace them with current line numbers, but that repeats the same fragility. Relative wording ("the read-back below", "written above") stays true as long as the read follows the write in the same method, which it does here. This is a comment-only change, so behaviour is untouched and there is nothing new for a test to pin down. Any existing test of the type/version packing and high-byte comparison should still pass.